The steering wheel script reads the screen size in its field initializers, which run while the component is constructed rather than at runtime. Unity can reject or mis-report `Screen.width` and `Screen.height` at that point. The stored original dimensions should instead hold the real screen size once the scene starts.

`WheelRotation` currently sets `originalWidth` and `originalHeight` from `Screen.width` and `Screen.height` in the field declarations. Unity runs those initializers during object construction or deserialization. That can happen off the main thread and before the display is settled, so engine API calls there may throw or return stale values. `Start` already reads `Screen.width` and `Screen.height` to build `wheelPosition` and `wheelCenter`. Assigning the two originals at the top of `Start` puts all the screen reads on the same lifecycle step, and the originals will match the values used for the wheel rect. I could use `Awake` instead, but that would add a second hook and separate these values from the geometry they pair with.

The fields stay private and now default to zero until `Start` runs. Probably some method compares them against the current screen size to detect a resize. Any such path that can run before `Start` still needs a look. A test should check that, after `Start`, both originals equal the screen size and that no error comes from constructing the component.